When a handler adds a co-signer (加签) on a step that launches a sub-flow, the task created for the added handler should not launch a second sub-flow instance. Each added handler task risks spawning its own copy of the sub-flow, which duplicates work and leaves the main flow waiting on the wrong child. We want exactly one sub-flow per main-flow group, however many handlers are added. The dynamic-step test should also stop expecting the old "flowCompleted" script, now that the task page takes its buttons from the Web API and completion is "flowFinish(a);".

The existing sub-flow test builds its main flow inline. It inserts a copy of the sample flow under the fixed id f9000000-0000-4000-8000-000000000012, using INSERT IGNORE. The RunJSON is rewritten with two REPLACEs: the flow's own id becomes the new id, and the empty SubFlowId fragment on the step becomes one pointing at FlowId, with SubFlowActiveBefore set to TestController.SubFlowActive. That setup is what I need for the new case, so I will lift it into a private static helper that returns the id. Both tests then share one definition of the main flow. INSERT IGNORE makes running the helper twice harmless, whichever test runs first.

The scenario I want to pin down is add-write on the step that starts the sub-flow. Entering that step creates the administrator's task and probably starts the sub-flow, recording the child group in SubFlowGroupId. Add-write then creates a task for the added member on the same step. If that new task goes through the ordinary step-entry path, it could start a sub-flow of its own. The main group would then carry two tasks with SubFlowGroupId set and two child instances. I still need to check how the add-write path creates tasks and whether it passes through the sub-flow start. The test should fail if it does, and guard the fix either way.

For the test, the user submits the main flow to Step2 with the administrator as handler. I pick the admin's new task by comparing against the wait list taken beforehand and filtering on FlowId equal to the main flow id. That is needed because the sub-flow's own task may also land in the admin's list. Then I post an Execute with type "addwrite", addtype "1", writetype "1" and the user as member, just as the add-write helper elsewhere builds its params. I assert success, then count RF_FlowTask rows in the main group with a non-null SubFlowGroupId and expect exactly 1. Counting rows in the database, rather than reading wait lists, measures the duplication directly. It does not depend on which user sees which task.

I considered asserting on the sub-flow's wait tasks instead. But the sub-flow's first step may route to whoever, and the count would mix with other tests' instances. The main group's SubFlowGroupId count is scoped to this one instance and is stable.

Separately, the dynamic-step test checks the task page for "flowCompleted". The controller's Index now takes its buttons from the Web API GetRun, and the page test elsewhere asserts that common.js no longer defines flowCompleted. So the completion button now renders as "flowFinish(a);". I will assert that script text instead. It is the same intent, and it matches the button script the page and API now emit.

Edge cases: the first sub-flow must already exist before the add-write. Otherwise a count of 1 could come from the add-write task alone. I don't assert that in between, though the existing sub-flow test covers that entering Step2 starts it. The helper's string formatting must stay identical, or the REPLACE silently matches nothing and the flow has no sub-flow step. In that case the count would be 0, so the assertion still catches it.